Several identifiers in the battle code are misspelled: the public BattleWnd method for updating monster and boss HP, plus a number of locals and fields. This makes the code hard to search and read. Give them correct spellings everywhere, tests included, and keep behaviour unchanged.

BattleWnd exposes a public method for updating monster and boss HP that is spelled with a stray capital and two dropped letters. SkillReleaser calls it twice when a skill hits, and the boss HP-bar test calls it directly. Because it is public, renaming it affects every caller. The compiler will catch any call site I miss, so the rename can be mechanical. I am renaming rather than adding an alias, because the method has only a few callers and a second name would keep the typo alive. The same pass fixes misspellings in other names: the skill-success flag in Skill, the down-attack effect and its position in KniSkillEffect, the camera-follow field and method in PlayerControl, two effect locals, and the scene-object pickup helper. Of these, only the camera-follow method is public, so its callers probably need a look too.

The test only needs the new method name. Its expectations stay as they are: after the first 500 damage and a 1-second wait, the bar count reads "×3" and BossHP is shown; after the second hit and a 5-second wait, it reads "×1" and BossHP is hidden. That keeps the test pinned to unchanged behaviour. I'll also search the other files, including any prefabs or reflection-based lookups that use names as strings, before I call the rename complete.